Unequipping an item no longer builds. The code that undoes an item's properties, both its own and those from sockets, still uses old enum names for power-up effects and property timing that the property classes no longer have. Removing an item should again undo its power-up reactions and its player stat or skill modifiers, matching what the property definitions now declare.

When an item comes off, Player_Control walks removedItem.property and then removedItem.propertyFromSocket. For each entry it first asks whether powerUpEffect is something other than none, and treats that as an on-hit or on-strike reaction to drop. Otherwise it asks whether the property is a player-side modifier and reverses it by modType. The tests are written against ePowerupEffect and ePropTime.onEquip. PropertyClass and PropertyClassNew now type these fields as ePowerUp and eExecMode, and the item-building code compares against ePowerUp.none and eExecMode.onItem. So this file no longer matches the field types.

I'll compare powerUpEffect with ePowerUp.none. For the timing test I'll use eExecMode.none. Properties marked onItem changed the item itself when it was built, so the player must not undo them here. I'm inferring that none is the member for properties that act on the player. The equip path should make the same choice, and that still needs a look. A test should equip and then remove an item that has a modifier property, a socketed one, and an onItem one. The player's stats should return to where they were, and the onItem property should be left alone.